When the last debtor limit is removed from a collateral (zajištění), its HrlCZK keeps the old sum instead of dropping to zero. This leaves the collateral showing a stale limit amount. Removing all limits should set HrlCZK to zero while the removed rows stay in history.

There are two places that recompute HrlCZK from DejLimityADluzniky at now. Both only assign the sum when the list is non-null and has more than zero rows, so an empty result leaves the old value in place. The removal path has a second problem. It ends a limit by setting PlatnostDo = now and then queries at that same instant. If the validity check is inclusive of PLATNOST_DO, the just-ended row is still counted. The existing comment only assumes it drops out. I'll drop the count guard in both places, because a sum over an empty list gives zero. In the removal path I'll query at now.AddSeconds(1) so the ended row falls outside the window. I'm not touching the query itself, because other callers probably depend on its inclusive bound.

The test that removes the only limit should load the collateral through ObjectFactory.GetZajisteni. It should assert that HrlCZK is 0 and ArvCZK is 1000000. It should also check that no active limits remain for the new id, while the old id still has exactly one limit with PlatnostDo set.